In a multiplayer game with a host and two guests, when one guest leaves, that player should vanish from the player list on the host and on the guest who stays. Stale entries confuse everyone about who is still in the game.

I want removal of a departed guest to be keyed on the slot that player claimed. In GameController, claimSlot records the player's team but never stores the slot on the Player object. A peer handling the leave therefore probably has no reliable way to find which player to drop. So claimSlot should also assign player.slot, which keeps the slot with the player wherever the claim is processed. I prefer that to looking the player up by other fields or scanning the slot tables. Whether the leave handling itself already matches on slot still needs a look.

The end-to-end test sets this up with a server, a host, a guest that stays, and a guest that picks a game and then exits. The staying guest prints the player list twice. At the time marked 6.1 it should count three "Player " entries. At 9.1, after the other guest has left, it should count two. The test also checks that no "Exception" shows up in the staying guest's output, so the removal cannot crash that guest unnoticed.